The test fixtures for listino procedures set up customer and article groups by inserting rows into ClientiInsiemiStrutture and ArticoliInsiemiStrutture with only ID, IDRadice and Descrizione. The real group tree also relies on a parent, a position and a level. Without those, the rows may not count as proper root groups for code that reads the tree, and such an insert may fail or behave differently from a real installation. The fixtures should create groups that look like genuine first-level groups under the root, as other tests do.

Today the test seeds one customer group and one article group, inserting each with ID and IDRadice equal to the same key plus a description. It then links a customer and an article to those groups and adds a Condizioni_ClientiInsiemi_ArticoliInsiemi row keyed on them. The structure tables probably also carry IDPadre, Progressivo and Livello. If those are non-nullable, or left at defaults that don't describe a top-level node, the fixture doesn't match how groups really exist. Code that walks the tree by parent or level, such as the enquiry's group view, may not recognise such a node.

I am aligning this fixture with the shape used elsewhere: the ArchiviTests customer-group insert and the new enquiry test. Both insert IDPadre 0, IDRadice equal to the ID, Progressivo 1 and Livello 1. I will use the same literals here for both structure tables, so that all tests describe a group the same way. I am not inventing a separate helper. The other tests inline the SQL, and the column list is short. The parameters stay the same (l for customers, l + 1 for articles), so the link rows and the condition row need no change.

Nothing about the expected prices or discounts should move. The condition still joins on the same IDs. Any cleanup for these rows probably deletes by ID and stays valid, though that is worth a look. The test should keep checking that the group-level condition is picked up for the linked customer and article, now with fully formed group rows.